Keyboard traversal in index order recomputes the highest widget index on every step of its wrap-and-skip loop, and again when it wraps below zero. With many widgets or sparse indices this is needless work on each key press. The maximum index should be found once per traversal, with the same focus order as now.

In the Strategy.Order branch, the do/while loop steps currentIndex by increment. It takes the result modulo widgets.Keys.Max() + 1, and it resets currentIndex to widgets.Keys.Max() when the value goes negative. The loop keeps going until widgets.TryGetValue finds a widget, so with sparse indices it can run many times. Each pass scans all the keys once or twice to find the same maximum. Nothing in the loop changes widgets, so the maximum is fixed for the whole traversal.

I'll read widgets.Keys.Max() into a local lastIndex just before the loop and use it in both places. Behavior stays the same: wrap past the end goes to 0, and a step below zero goes to lastIndex. Max() still throws when widgets is empty, as it does today, just a few lines earlier. The Distance branch is separate and needs no change. A test should check forward and backward wrapping over sparse indices, including wrapping from 0 back to the highest index.